Saving a new receipt on the main screen fails at the step that checks the tenants' existing history. The query that looks up past records for the paying and receiving tenants is malformed. The save should run that check cleanly and then continue as intended.

When UpNo is empty, the save path builds a query on history that selects rows whose DTenantNo matches either the ReceivedFromCombo or the PayToCombo entry in ComboList. The first tenant number is joined straight onto "or" with no space, so Jet sees text like "DTenantNo=12or DTenantNo=7". It probably rejects that as a syntax error, or at best misparses it. Either way, DBadapter.Fill never gives a sensible row count. The Rows.Count < 3 test that decides whether RealSave runs then cannot work.

The fix is a single space before "or". I could rewrite the query with ? parameters, as the tenants screen does, but this path only needs the missing space, and I want to keep the change narrow. A test should save a new receipt with both combos set, some history rows for those tenants, and more than one digit in the first tenant number. It should confirm that no error is raised and that rows for either tenant are counted.